When a game starts, the camera's first position is offset upward (y 3) instead of sitting at the origin, so the opening view is wrong. The camera should start at 0, below the height the player first reaches. Tests should also confirm that the camera and dead box stay put once the player stops rising, even when a key is pressed.

The Host builds the camera's starting anchor with Obj("cameraPosition", y: 3) and assigns it to role.cameraFirstPosition. CameraMove probably uses that anchor when placing the camera, which would explain the offset opening view. The fix is to create the anchor with no y argument so it sits at the origin. I prefer changing where the anchor is created over adjusting CameraMove. That keeps the camera logic alone, and every consumer of cameraFirstPosition then agrees on the start.

In CameraFollowsOnlyWhileThePlayerRises, I grab the camera before touching the item. I assert that its y is exactly 0f and below Height, then keep the existing check that it reaches Height after 20 frames. For the "stops following" half, I wait 60 frames instead of 40, so the player is probably well past the top. Then, instead of idling, I send "key W" and run 5 frames. The camera must still equal the recorded top, and top must exceed Height. The dead-box test gets the same treatment, so that input after the peak cannot lift the dead box either.